Copying a shape's 3D format and pasting it onto another shape should also carry over the light angle. Nothing checks this today, so a regression could quietly drop the angle and pasted shapes would come out lit from a different direction than the source.

The existing tests for Shape3DMaterialService cover copy/paste of 3D formatting, including refusing a paste before any copy. None of them asserts anything about ThreeD.LightAngle. Whether CopyFormat and PasteFormat already move it across still needs a look in the service. Either way, the behaviour is unguarded, and light angle is easy to miss because it sits apart from the bevel and material settings. No other code needs to change for the test to exist. If the test fails, the service is what needs fixing.

The test builds a bevelled box with BevelledBox and sets a distinctive LightAngle of 30. The target is a plain oval, so the value can only come from the paste. It selects the source, copies, selects the target, and asserts that PasteFormat reports exactly 1 shape formatted. It then compares the target's LightAngle to 30 within a small float tolerance, because the value may come back as a float with slight rounding.